Character keeps its attack and death sound-name arrays in public fields named `sound` and `deasound`. The names are vague, and `deasound` is also misspelled, so readers can't tell what the arrays hold or how they differ. Give them names that say what they are, as the Grid cleanup does for its own fields. Sound playback must not change.

Character has two public string arrays. `sound` holds the four attack clip names "attack0" through "attack3". `deasound` holds "death0" and "death1". The death branch picks a clip with `RXRandom.Range(0, 2)` when `tile.type1 >= 19`. The attack branch picks one with `RXRandom.Range(0, 4)`. The comments tie those bounds to each array's length by naming the array. I'm renaming the fields to `attackSounds` and `deathSounds` and updating both the call sites and the comments. I'm keeping the literal bounds and the array contents as they are, so playback stays the same.

Grid has its own copy of the death array, which becomes `DeathSounds` in the same sweep. I could share that one array instead, but that changes who owns the data, and this work is only about naming. Both fields are public, so other code may still use the old names. I need to search the project, and any scene or prefab serialization, for `sound` and `deasound` on Character. A test or manual check should confirm that attacks still play one of the four attack clips and that deaths of type1 19 or higher still play one of the two death clips.